When a parsed TLS record's raw bytes are captured, the slice length comes from the record's content size and not from the length the record header declares. If those two differ, the raw bytes reported for the record are wrong. The raw slice should cover the header plus the record's actual on-wire fragment length.

The method that builds the parsed-record result in RecordDeserializer slices rawData from offset 0 for HeaderLength + record.Content.Count bytes. Remaining is computed elsewhere and probably reflects the fragment length from the header. So whenever the content count is not the fragment length, the raw data handed back does not match what was consumed from the stream. That can happen if parsing trims, pads or otherwise reshapes the content. The result is either truncated raw bytes or bytes that spill into the next record.

The fragmentInfo passed in already carries the header-declared Length. I'll slice by HeaderLength + fragmentInfo.Length so the raw span always lines up with the record boundary. Content stays record.Content, so callers still see the parsed payload, and nothing else in the call changes. I still need to check the case where fragmentInfo.Length exceeds what rawData actually holds, because Slice would then fail. Callers likely validate this beforehand, but I should confirm. A test should build a record whose parsed content length differs from the header length and assert that RawData.Count equals HeaderLength plus the header length, and that the raw data and remaining bytes together cover the input exactly.